Three sidebar actions misbehave. Creating a branch with "+ new branch..." works, but the new branch does not show up in the sidebar until something else triggers a reload. The "Remove worktree" item in a worktree's context menu only plays a sound and never removes the worktree. "Merge into current" on a branch's context menu runs its own merge path and always shows a success toast, so it does not behave like the app's regular merge command. Each action should do what its label says, keep the sidebar current, and merge the same way everywhere.

Today the "+ new branch..." row asks for a name with Ask and, on a non-null answer, calls _git.CreateBranch inside Do, and that is all. Nearby handlers, such as branch delete and worktree prune, call Refresh() after the git call inside the same Do lambda, so the missing refresh is the cause of the stale list. I will follow that pattern and not bolt a refresh on somewhere else. The null check stays, since a cancelled prompt must still create nothing.

The "Remove worktree @ path" item is a stub. Its handler plays SoundEvent.Panel in a try/catch and stops there. Removing a worktree is destructive, so I gate it on ThemedDialog.Confirm the same way the branch Delete item already does. On confirmation it runs git worktree remove on wd.Path inside Do, then calls Refresh(). There is no dedicated worktree-removal method on _git that I can rely on, so I go through RunGitCmd. The path must be wrapped in double quotes because worktree paths often hold spaces. The sound stays in its own try/catch ahead of the dialog, so an audio failure cannot block removal. If git refuses, for example because the worktree has local changes, I expect Do to report the error rather than the app silently dropping the row, but that still needs checking.

"Merge into current" calls _git.Merge directly, posts a fixed "Merged {branchName}" toast and refreshes. That duplicates the main merge command and probably skips whatever Merge_Click does on top of it, such as conflict handling or a more accurate result message. I send the menu item to Merge_Click(branchName) so there is one merge path, not a patched copy. I still need to confirm that Merge_Click takes a branch name and refreshes by itself. The "Rebase current onto this" item keeps its inline form for now.

Tests should pin down that a new branch appears in the sidebar right after creation, and that cancelling the prompt creates nothing. Declining the worktree confirm must leave the worktree alone. Accepting it must remove a worktree whose path contains spaces and drop its row. Merging from the context menu must act exactly like the main merge command, including when the merge conflicts.